Other test classes need to run one of the main programs the way a user does: its own folder, its config pointed at the test database, started under mono with arguments. Today only one test class can do this, so new tests would have to copy the same setup.

Right now the test class has two private static helpers. Folder builds a copy of mains/<exe>/bin/Debug in a temp folder named after the database and the exe, then points client.exe.config at that database. Start launches mono on the exe in that folder, wraps each argument in double quotes and redirects stdout and stderr. Since the program's table and the pnuc157 call are changing, I want a test in another class to start the real exe against a database and check the result. I could copy both helpers or move them into a new shared class. Changing them from private to internal is the smallest step: the new test can reuse them, and they stay inside the test assembly.

A couple of edge cases need a look. The temp folder depends only on db.Name and the exe, so two tests that use the same pair share one folder. Start quotes each argument but does not escape quotes inside it, so callers should pass plain values. The new test should check that the exe, started through these helpers, works on the TTSP001 table.